The end-to-end test for the dashboard report's web e-mail path does not behave like a browser. On the print page it posts a fixed, hand-written list of form names instead of the ones the page's own script posts as it loads, so it can drift from the page and miss parts. It also checks only the results list and the failures grid in the mailed PDF. The test should post exactly what the print page asks for and should also confirm that the mailed PDF's first-test chart carries the report's two days.

After opening the saved report and following the view page's print link, the test loops over a literal array of "GetDashboardDetail", "GetResultDetailsData", "GetTrendDetailChart", "GetAllFirstTestsData" and "EmailPdf", posting each through PageForms.Post against the print page. That array is my own guess at what the page does. A browser instead runs the page's script, which posts a set of named parts as it opens. If that set changes, or the page names a part I left out, the mailed PDF can come out with an empty dataset while the test still passes. That is probably why nothing here checks the first-test data in the web PDF.

I will read the list from the page itself. The print page's script declares `var parts = [...]`. I match that declaration, take the bracketed text, and pull each word with `\w+`. I post those in order, then "EmailPdf", since the e-mail button is a user action and not part of the script that runs on load. I could have kept the literal list and just added names. That would stay blind to the page, so reading the declaration is closer to what a browser does. The regex leans on the declaration being on one line and on `];` closing it. The greedy `.*` only stays within that line, and quotes and commas are skipped because only word runs are taken.

One edge case matters. If the declaration goes missing, the match is empty and only EmailPdf gets posted. The new assertion then still catches it, because the first-test dataset would not be filled. The comment above the block should say that the script's forms are posted as the page opens and the e-mail buttons come after.

For the assertion, the scheduled PDF already expects `dsFirstTestPassPer (2 rows)`. I add the same check to the web PDF, next to the result-list and failure-grid checks, and widen the comment to mention the first-test chart's two days. With that, the web path and the scheduled path are held to the same first-test data.